The Mirage module does not build, because the cmdlet that archives a CVD uses the Dismount verb from the wrong verb class. I want Dismount-MirageCvd to compile and be exported under that name so scripts can archive CVDs.

The ArchiveMirageCvd class is declared with VerbsCommon.Dismount. PowerShell's VerbsCommon has no Dismount member. Dismount, like Mount, belongs to VerbsData, so the attribute does not resolve and the assembly fails to compile. The fix is to reference VerbsData.Dismount and leave everything else in the attribute unchanged: CmdletNouns.MirageCvd, ConfirmImpact.High and SupportsShouldProcess. The resulting cmdlet name is still Dismount-MirageCvd.

I could write the literal string "Dismount" instead, but using the approved-verb constant keeps this attribute consistent with the others. I am not renaming the class to match the verb. It is unclear why it is called ArchiveMirageCvd, and the class name does not affect what users type. Any other cmdlet that uses Mount or another data verb through VerbsCommon probably has the same fault and needs a look. A test should pin down that Dismount-MirageCvd exists after import. It should also check that, run with -Force or -Confirm:$false, the CVD afterwards appears in Get-MirageCvd -Archived $true.